Across the domain classes, the loop that copies sorted keys into the returned list names its enumerator `aKeysEnumerator` in some places. It should use one consistent, plain name everywhere, so the repeated code reads the same in every domain and is easier to compare and maintain. Behaviour must not change.

Right now the method sorts `aKeys` (per the comment, NEG before POS), gets an `IEnumerator`, and walks it with `MoveNext`. It casts each `Current` to `String` and adds it to `value`. If the enumerator implements `IDisposable`, it disposes it, then returns `value`. The logic is fine. The only need is naming: `aKeysEnumerator` is verbose and should match the same block in the other domain classes. I'm renaming it to `iterator` in the declaration, the loop condition, the `Current` read, the `is IDisposable` test and the dispose cast.

I'm keeping this as a pure rename. I could rewrite the loop as a `foreach`, which would handle disposal on its own, but that changes the shape of code repeated in many classes. A rename keeps every copy mechanically identical. I still need to check that no other local in these methods is already called `iterator`, and apply the rename uniformly across the other domain files. A test only needs to confirm the returned list stays in sorted key order, which is unchanged.